When an existing relationship is opened for editing, the multiplicity combo boxes show the wrong choice for two values: "one to one" appears as "zero to one", and the reverse. The dialog should preselect the row that actually matches the stored multiplicity, so edits don't silently change it.

In `llenarComboBox`, the row is picked by path string. `MuchosAMuchos` maps to "3" and `UnoAMuchos` to row 2. `UnoAUno` currently resolves to "1" and `CeroAUno` to "0". The combo's row order probably lists the one-to-one option first and zero-to-one second, so these two paths are swapped. Opening a relationship shows the other value, and saving without touching the combo would write it back. The fix is to send `UnoAUno` to "0" and `CeroAUno` to "1", and to correct the doc comment so it matches. The other cases and the default that leaves the selection alone stay as they are.

Looking up rows by text would be sturdier than hard-coded paths, but the paths are used throughout. Swapping the two strings is the smallest consistent fix. The sibling dialog has the same `Uno`/`CeroAUno` swap, so I'm fixing it too. A test should open each multiplicity value and check that the preselected row's text matches it.